The energy-refill logic in Energias2 computes hour and minute differences that nothing ever reads, and it keeps adjusting one of them inside the refill loop. That dead bookkeeping makes it look as if clock fields drive the refill. Strip it so that only the elapsed time span visibly governs how many energy points are granted.

The method reads the saved timestamp from the "sysString" preference and rebuilds oldDate with DateTime.FromBinary. It then works out hourI and minI by subtracting the Hour and Minute fields of oldDate from those of currentDate. These would be wrong across hour or day boundaries, but they never reach the loop condition. The existing comment already says the loop depends only on differenceTime. Inside the loop, minI is reduced by minutosEspera and then never read. The real refill count comes from differenceTime, which also drops by minutosEspera on each pass.

I could rewrite the loop in terms of minI, but the field arithmetic is the fragile part, so I will delete hourI, minI, their comment and the decrement instead. The loop, the energia increment, Guardar and the timestamp reset stay exactly as they are, so behaviour should not change. Any existing check on how many points a given elapsed span yields should still pass unchanged. The Agrande scaling loops get a similar tidy-up, with the local RectTransform variable inlined.